Several small bugs in the chat message view make sending files, images and text unreliable. If building the file entry fails while sending a file, the code still goes on to dispatch a broken message, and nothing is logged. When two images are sent close together, by taking a picture and picking a file, a background sender can pick up the wrong path. Shift+Enter leaves the caret in the wrong place. Pasting a file still lets the default paste run as well. A stale recorded-file path is kept after its send begins. Each send should act only on its own input.

Right now the file-send routine wraps the part that builds the file bean in a bare catch of Exception. The catch is empty, so execution falls through to the Dispatcher.BeginInvoke that updates the UI with a message that was never properly assembled. I want that catch to log the exception message through CylanexConstants.showLog with the TAG and then return, so a failure stops the send instead of producing a ghost message.

The image path bug comes from sendImageMessage taking no parameter and reading the field mSendImagePath. Both the take-picture handler and the select-image handler set that field and then start a background thread whose ThreadStart is the parameterless method. If a second image is chosen before the first thread reaches makeThumbnail, the first thread sees the second path. I could lock around the field, but passing the path in is simpler and removes the shared state from the send itself. So I add an overload that takes imagePath and does the work. I keep the parameterless version, which forwards the field, in case other callers use it; that needs a check. Both thread starts become lambdas that capture their local imgpath or fileName. The field assignments stay, since other code may still read mSendImagePath.

In the KeyDown handling, Shift+Enter sets SelectedText to Environment.NewLine and then moves the caret forward by 1. On Windows the newline is two characters, so the caret ends up between \r and \n. The offset should be Environment.NewLine.Length. For the paste branch, when the clipboard holds a file it goes to sendfileMessagehelp, but e.Handled is never set, so the TextBox probably runs its own paste as well. I mark the event handled after that branch. I should confirm that this does not break plain text paste through that branch, since the flag is set whatever the clipboard holds.

In the record-file send, the method copies recfilename, recurl and recfilepath into locals and then uses them. I clear recordfilepath right after the locals are taken, so a later send cannot reuse the old recording. I need to check how recordfilepath is read elsewhere, for example whether null guards an "is there a recording" check.

Tests should cover these points. A forced exception while building the bean logs and dispatches nothing. Two image sends started quickly each build a thumbnail from their own source. Shift+Enter leaves the caret after the full newline. A file paste does not also insert text. After a record send starts, recordfilepath is null.